The resource-picture drawing method in GameDefinitions calls the atlas, its sprite type and the app's icon atlas through unreadable identifiers, so nobody can tell what it does. These should be given meaningful names, matching the names used for the same members elsewhere, so the code can be read and maintained. Drawing behaviour must stay exactly the same.

The method draws a resource's picture. It takes the app instance's icon atlas, finds the sprite index for the resource's key, and looks up the sprite at that index. It works out a scale of width divided by the sprite's pixel width, or 1 when the sprite is null or its width is zero. It then draws the sprite at x, y with a white tint at the given alpha and no material. Every type and member along this path has an unreadable name. The atlas class is being renamed to UiAtlas, and its members become FindSprite, LookupSprite (both overloads), AddSpriteRegion and DrawSprite. The sprite type becomes UiSprite with pixelWidth and pixelHeight. The controller becomes AppController with GlyphAtlas.

These are pure renames, so this call site only has to follow the new names. The null and zero-width guard, the scale formula and the draw arguments stay as they are. The blend and frame parameters are still unused here. Every other caller of the old names, such as UiManager's shared list, has to be renamed in the same sweep, or the build breaks. A test should pin the scale result: 1 for a missing key, where the index is -1 and the sprite is null, and width divided by pixelWidth otherwise.